The same private helper that writes a changed string setting into the project and marks the project dirty is copied into several main-form panel view models. Tests also repeat a nested class that swaps ProjectLogic.Instance. Each of these copies should exist once, so that fixes do not have to be made in several places.

MailTextPanelViewModel, like at least two other panel view models, has its own private WriteToModel. It compares the old value with the new one, calls the write delegate only when they differ, and then sets ProjectLogic.Instance.Dirty. The copies match word for word. The panels all derive from ABaseMainFormViewModel, so the natural place for the helper is that base class, as a protected method. A separate static helper class would also work, but it would still need ProjectLogic and would not fit the panels' existing inheritance. After the move, this file no longer needs its System and FormMakerLogic usings, and the base class gains a System using for Action. The property setters stay the same: they now call the inherited method.

On the test side, several test classes define their own nested TestProject or Current class to swap ProjectLogic.Instance. I will pull these into one internal TestProject that is disposable and also has a static Use method, and point the callers at it. A test should check that setting MemoMailFooter to a different value marks the project dirty, and that setting it to the same value does not.